After a save, the next suggested service code (Cde_Khedmat) is taken only from the most recently inserted row plus one. If the code just entered was higher than that row's code, the suggestion can be lower than what the user typed and can collide. The suggested next code should never be lower than the current entry plus one.

At the moment, the next-code logic runs a "select top(1) Cde_Khedmat … order by ID_tbl_Khedmat desc" query and sets TCode_Khedmat.Text to that value plus one. If there are no rows, or the value is empty, it falls back to "1". Because the query orders by ID rather than by code, the latest row may not hold the largest code. The field can also hold a code larger than anything stored, so the result can fall behind what the user just worked with. I'll take the larger of the stored last code plus one and the current TCode_Khedmat.Text plus one. That way the suggestion never drops below the code the user just had, and the query and the "1" fallback stay as they are.

One edge case is that long.Parse on TCode_Khedmat.Text.Trim() throws if the box is empty or not numeric. Only the branch where a stored code exists parses the box, so I still need to check whether earlier code guarantees a numeric value there. A test should seed a last row whose code is lower than the entered code and confirm that the entered code plus one wins. The reverse case should give the stored code plus one.